Closing the pipe server does not stop its heartbeat loop. The loop keeps running against a closed listener, and the server cannot start a fresh heartbeat after being reopened. Separately, calling AddOrUpdateSession again with the same session object removes that session first, which tears down a live session for no reason. Close should end heartbeating cleanly, and re-adding the same session should be harmless.

Right now the heartbeat task is created when IsHeartbeat is set and _heartbeatTask is null. DoHeartbeat loops only on `while (IsHeartbeat)`. Close calls _heartbeatTask?.Dispose() inside a try, then closes _socketListener in finally. Disposing a Task does not stop it, and disposing one that is still running probably throws, which the try swallows. So the loop keeps going. And because _heartbeatTask is never cleared, a later start skips creating a new task. I'll add a CancellationTokenSource, create it together with the task, and cancel it first thing in Close. DoHeartbeat reads the token once at entry and checks it in the loop condition. In the finally I'll also set _heartbeatTask to null so a restart is possible. I'm using cancellation and not flipping IsHeartbeat because IsHeartbeat is configuration, and changing it would alter behavior on restart. The token is captured up front, so a later restart that replaces the source does not revive the old loop.

In AddOrUpdateSession, ContainsKey triggers RemoveSession even when the stored instance is the caller's own object. RemoveSession probably closes or disposes it. Using TryGetValue with a ReferenceEquals check means only a different instance under the same SessionId gets replaced. Tests should cover three things: the heartbeat loop exits after Close, a reopen starts a new loop, and re-adding an identical session leaves it open and registered.